Pressing F while standing at a door often does nothing. The scene change only happens if the key press lands in the same frame as a physics step. Players should reliably enter the door's scene whenever they press F while standing at a door that isn't the spawn door.

Right now the F check sits inside the trigger-stay handler, so `Input.GetKeyDown("f")` is only read when a physics trigger callback runs. That handler requires the collider tagged "Player" and `spawnPointIndex != 3`. GetKeyDown is true for a single rendered frame, and trigger callbacks run on the physics step, not every frame. A press in a frame with no physics step is therefore missed. I'll keep the trigger handler only for recording that the player is at the door, in a bool. Then I'll read the key every frame in `Update`, loading `sceneName` when the flag is set. The exit handler already clears `doorText`, and it should also clear the flag, so leaving the door stops F from working. I'll keep the existing conditions for setting the flag as they are.

For the test, the player stays at the door through one trigger-stay call. Then F is pressed and a plain frame runs with no trigger call. The active scene should be "Blacksmith" after that frame, and it should still be "Blacksmith" after the next frame.